The animation code has leftovers that make it hard to read. The walk-direction sign inside the locomotion logic is stored in a variable named garbageVariable. The hit-reaction clip name is built through a RuntimeServices helper rather than ordinary string concatenation. The code should say what it means, without any change to which clips play or how they blend.

In the locomotion update, an integer starts at 1. In the walk branch it is set to 1 when frontForce is below 45 and to -1 when frontForce is above 120. That makes it the forward/backward sign of the walk, yet it is named garbageVariable. I rename it walkDirection at the declaration and at both assignments. Any other uses in the method need the same rename, and I should check them. The rename changes no values and no conditions.

In the get-hit handler, animationId comes from Random.Range(0, 2), so it is 0 or 1. The clip name is built with RuntimeServices.op_Addition("GetHit", animationId). Plain C# string concatenation produces the same "GetHit0" or "GetHit1", so I switch to "GetHit" + animationId and keep the 0.2f crossfade. The melee enemy class gets the same cleanup for "Attack0" + attackIndex, and its delegate assignments lose the explicit System.Action wrappers. Once nothing in this file uses RuntimeServices, its import may be removable, which I should check. A test only needs to confirm the same clip names are crossfaded.